In ground battles, computer units do not head for the closest human unit. Each unit marches toward whichever human unit the search finds first. The AI should move every unmoved computer unit one diagonal step toward the nearest human unit, so its movement looks deliberate rather than arbitrary.

In endturn, every computer unit that has not moved scans apole for human units. It compares each distance from utility.delka against vzdalenost, which starts at 100000. When it finds a closer unit it records it in najblizsipole, but then it breaks out of the loop. The comment even documents this: the first human found under 100000 wins, not the nearest one. That break is the whole cause. The comparison and the update are already a correct minimum search, so I only need to drop the break and keep the scan going over all fields. Rewriting the search some other way would add risk for nothing. The case with no human left still stops and returns false, so I'll leave it alone and update the comment to match.

A test should place one computer unit with two human units at different distances. The farther one should come earlier in apole. After endturn, the test should assert that the computer unit stepped diagonally toward the nearer one.